The screen readout that our UI tests read lists texts, buttons and inputs but no images. So no test can tell whether a clan's tag symbol, a friend row's tag background or a card's art was set. Images should appear in the readout under their sprite name. Two related faults also need fixing. A crafted weapon that already meets its level still shows its "LEVEL 3" lock next to "Equipped". A friend's profile that is already open does not follow them when they start a custom game, so it never offers the join they need.

The "screen" command prints each named UI element as an indented "name: kind value" line. Examples are "nameText: text \"Ace\"", "joinButton: button" and "equipButton: button (disabled)". Image components are skipped today. A clan page therefore reads mottoText straight into the tag's text. A friend row reads nameText straight into statusText. A CardView starts at its name. Nothing checks which sprite the clan tag symbol, the row background or the card art actually got. I want images printed as "name: image SpriteName", for example "icon: image ClanTagSymbol0", "background: image ClanTagBlank" and "image: image BlankSprite". That makes the art as checkable as the text. Naming the sprite, rather than just noting that an image exists, is what lets a test catch a wrong symbol or a placeholder left in place.

This changes the shape of almost every readout these tests match. Anything matched with Contains must now include the image lines in their exact positions. Anything matched with a counted gap has to widen by the number of images in that gap. The clan roster's gap from nameText to roleText goes from two lines to three. The invite row's gap from nameText to inviteButton goes from one line to two. The loadout slot and perk entries in the other test file widen the same way. I would rather fix each count to the exact new figure than loosen the patterns, because the point is to see exactly where each image sits.

The level lock is a real fault, and this readout exposes it. In the recycle test, Ann's Blaster reaches "LVL 3" and the Mk II she crafts is equipped. Yet the entry still shows levelLockText "LEVEL 3" between equipButton and its "Equipped" text. Once the level is met the lock should be gone, so the expectation becomes equipButton followed directly by its text. The perk and flight-suit entries in the other file lose their middle line in the same way. The likely cause is the same lock row appearing where it should not, though that still needs a look.

The profile fault is about the order of events. The present test opens Bo's profile only after the friends list already shows him in a game. That only proves the profile reads his status when it opens. The real case is Ann leaving the profile open while Bo starts a game, and that profile must update live, including its joinButton. I will rework the test to click profileButton first and wait long enough. Before the server creates the room, it will wait for the profile's "POST /user/1/data", so the room clearly comes after the profile has loaded. Then it goes to the friends list, and only after that clicks the profile's join. The screens swap order: the profile screen comes first, expecting onlineStatusText "PLAYING A CUSTOM MATCH" with removeFriendButton and joinButton, and the friends row comes second. The test's name and comment should say this.

Some edge cases matter. An image with no real art still prints its sprite, such as BlankSprite on a card or ClanTagBlank on a friend without a clan. That is intended, since the placeholder is what should show there. Inactive elements presumably stay out of the readout. Asserts like DoesNotContain("leaveButton") and DoesNotContain("createButton") rely on that, so hidden images must stay hidden too.

Beyond this file, other readout-based tests widen their counts in the same way. The multiplayer invite test goes from one gap line to two. A test that relies on pawn position now makes its bot stand still first. The tests here should pin down the exact sprite names in place, the level lock disappearing once met, the open profile following the friend into a game with a working join, and that join still requesting Bo's room.